Two actions act on a case id without first checking whether the current user may see that case. EmailCaseDockets returns the emailable dockets of any case whose id it receives. The eFile party Excel import takes a caseId from the request. Both should do nothing for a case the user cannot see, the same way other case actions already behave.

Right now EmailCaseDockets(int id) calls _service.CaseDockets(id) straight away and returns a JSON list with docket ids, descriptions, dates and digests. The party import reads caseId from Request["caseId"] and goes on to build party models. Neither confirms that the case belongs to something the user is allowed to see. Elsewhere in this controller the pattern is _service.LoadCase followed by _service.CanAccessCase, so I will reuse it rather than invent a new check. For the dockets I load with CaseDetailsTab.CaseCaseDockets. For the import I load with CaseSummary, since it only needs existence and access.

When the case is missing or not accessible, the JsonResult action returns null. The import returns early, which probably means it is a void action, though that still needs a look. The check has to run before CaseDockets is called, so that no docket query executes at all. The test should pin that down: for a user who cannot see case 9, EmailCaseDockets returns null and Web_GetCaseDocketsEx never appears in the executed SQL.